The NRM service no longer builds against the current shared definitions. Several enum members this file uses have different names there: the starter status values, the workspace directory values, the block types, the element mode and the parameter UI types. A `ComplexRule` namespace import also no longer fits. The service needs to compile again and keep its existing behaviour. Starter completion should still be counted, with failures flagged. Workspace folders should resolve to the plugs and template locations. Table blocks should still become single elements, and length checks should still apply to numeric, scale and comment values.

Today this file refers to enum members that, as far as I can tell, no longer exist under those names. In the starter loop, `OnStatusChanged` counts a starter as finished and sets `isFailed` by comparing against `StarterStatus.Succeeded` and `StarterStatus.Failed`. The workspace directory switch matches `CpsWorkSpaceDirectory.TabletPi` to `PlugCollector.PlugsDirectory` and `RadioTemplate` to `FileManager.TemplateFolder`. Element building checks `BlockType.Table2D`, `Table` and `MonitorTable`. The edit element is created with `ElementMode.Edit`, and the length validation keys on `ParamUiType.Numeric`, `Scale` and `Comment`. Sibling code in the same namespace is hitting the same kind of mismatch, with `LinkRelationType` and `LinkResultType` members renamed and extension calls moved onto `ParamBaseHelper`. So the cause is a shift in the shared types, not a logic bug in this file.

The fix is to point each comparison at the member that now carries the same meaning. Wrapping the new enums in adapters or keeping compatibility aliases would leave two vocabularies in play, so I won't do that. `Plug` replaces `TabletPi` and `Template` replaces `RadioTemplate`, while `Config` keeps its name. `TwoDimen` stands for the 2D table. `OneDimen` and `FixedOneDimen` stand for the normal and monitor one-dimensional tables. `ElementMode.Normal` is the mode for the non-table element path. `UiIntType`, `UiDoubleType` and `UiStringType` are the numeric, scale and comment kinds. The `ComplexRule` import can go, since nothing left in the file should need it; I'll confirm the compiler agrees.

The starter mapping needs the most care. The success status is now named `Running` and the failure status `Fail`. I'm treating `Running` as the value the starters raise when they finish successfully, and updating the comment to match. But "Running" reads like an intermediate state. If starters also raise it on the way to completion, `complexStarter` would be bumped more than once per starter. I want to check how the starters actually emit their statuses before relying on this. The `isFailed` path only needs `Fail`.

For the block types, 2D tables must still go through `CreateElement(blockData.Table2D)`. Both one-dimensional kinds must go through `CreateElement(blockData.Table)`, and everything else through the per-parameter path. If the shared enum has gained other table-like kinds, they would now fall into the per-parameter branch. That is worth a look. In the validation block, the set of UI types subject to the non-empty and at-most-`Len` rule must stay exactly three. Widening or narrowing it would change which values are rejected.

Tests should pin behaviour, not names. Raise a success status and then a failure from two starters, and check that the counter reaches two and `isFailed` is set. Check that an intermediate status does not count. Resolve each workspace directory and check the folder returned. Feed a 2D block, a one-dimensional block, a fixed one-dimensional block and a plain block, and check how many elements come back. Validate a numeric value with `Len` 3 and check that "1234" is rejected and "123" accepted.